The network report fragment for a pair of linked sites does not build. Its MCClass property is now an int, registered as typeof(int) on NetworkDisplayFlowDoc, but the drawing code still compares it directly against enumMCClassOptions.MCClassAll. The report should compile again and keep its current behaviour. The "all classes" view should show total flows and labels, and any single class should show only that class's movements. That lets the network display work with the integer class selection used elsewhere.

The drawing code branches on MCClass == enumMCClassOptions.MCClassAll in four places. These are the leg output section, the upstream labels, the downstream movement loop over movements1, and the totalDownstream sum. In the "all" case that sum is taken over movements1, and otherwise over movementMCsInFlow1. C# will not compare an int with an enum without a cast, so these comparisons break now that MCClass is an int, probably exposed through the dependency property. I want the smallest fix that keeps each branch as it is. So I cast the enum member to int, writing MCClass == (int)enumMCClassOptions.MCClassAll, rather than casting MCClass back to the enum. Casting the enum member keeps the property's integer meaning intact, and an unknown integer simply takes the per-class path, as it would have before. The other way round would behave the same if the int and enum numbering ever diverge.

That equivalence rests on an assumption. The integer the UI stores for "all classes" must equal the underlying value of enumMCClassOptions.MCClassAll. I should check how the selector fills MCClass before relying on it. RouteDisplayFlowDoc also registers MCClass as int, so any code of its own that compares against the enum probably needs the same cast. A test should set MCClass to (int)MCClassAll and check that the downstream total equals the sum over all displayed movements. It should then set a specific class value and check that the total covers only that class's movements.